The settings round-trip test opens the saved-settings registry key with a path that has no trailing backslash, while the code that writes it probably uses one. The test should open the key exactly the way the add-in addresses it, so the round-trip check stays aligned with real behaviour.

Today SettingsAreSavedToTheRegistryAndReadBack picks "右侧" through Choose, then opens HKCU "Software\HBGK88Area" with OpenSubKey. It asserts that the "session" value ends with ",Sheet信息及位置:'右侧'". It also checks that the stored flag reads back as "False". The path differs from the form the writing side probably uses, a trailing backslash, which I still need to confirm in the settings code. Windows normally treats both forms as the same key, so this is mostly about consistency. A test that spells the key differently from production code can hide a real mismatch if either side changes later.

I am only adding the trailing backslash to the path in the test. Every assertion stays the same, and the later reset of c7tev2mpB4 to an empty string is untouched. I won't change the writer instead, because other callers or existing user data may depend on it. The test should still show that key opens without returning Nothing, and that the session value carries the chosen position.